The AlbumMaker solution doesn't build right now. Several source files have `using` directives for namespaces that don't resolve. Code also compares `m_commonData.DisplayType` against enum members that don't exist: `DisplayTypes.Undisplayed`, `DisplayTypes.Unknown`, and a `DisplayType.None` where the type name is wrong. Every "nothing is displayed" check should use the one real member so the project compiles and behaves consistently.

In this form file, three places test whether anything is displayed against `DisplayTypes.Undisplayed`. One is before saving and closing the displayed item. One decides whether to dispose the dialog. One is the early return in the add-page handler when nothing is shown. Other files write the same idea differently: as `DisplayTypes.Unknown`, or as `DisplayType.None` with the wrong type name. The spelling that matches the type elsewhere is `DisplayTypes.None`, so I'll standardise on that everywhere rather than add aliases to the enum. Aliases would leave three names for one state. Each check keeps its operator (`!=` or `==`), so the logic stays the same. Only the member it resolves to changes.

This file also imports `TelbeLia.Templates` and `TelbeLia.Layout`, which don't resolve, so those lines go. The same cleanup applies across the other files with dead usings. Where `ApplicationTexts` is referenced as a namespace, it probably needs a `using static` instead. One `RemoveImageUsage` call probably needs an `(int)` cast, but I still need to check its signature. A test should pin down that save/close and the add-page guard fire only when something is displayed.